The sale item list modal in the shop can show its "変換アイテムがありません。" empty-list text even when a sale row is listed, so the player reads that there is nothing to convert right beside an item they can convert. With at least one row present, the empty message should stay hidden. A test should guard this.

The shop test already opens the sale list modal. It waits until two SaleItemListView instances exist, picks the one under SaleItemListModalController, and checks its saleNumText and pointText (3 and 30). It then decides and waits for the GetItemModalController. Nothing checks the modal's other text, so the empty-list message showing together with a real row goes unnoticed. The likely cause is that the controller doesn't hide the empty text once rows arrive, or hides it at the wrong time. I'll fix that in the modal controller, which is probably where the empty state gets set.

To pin the behaviour, I'll check the text right after the row's values are confirmed and before Decide, while the modal is still the last entry in currentModalCtrl. The check is that no Text under that modal has the exact empty message. Matching on the message text rather than a field name keeps the check independent of how the controller wires that label. GetComponentsInChildren by default skips inactive objects, so a label that is hidden by deactivation correctly passes.